Form3's keyboard behaviour has no tests. Nothing checks that Enter and Down move the grid to the next row and Up to the previous one, that Escape closes the form, or that Escape in search mode only ends the search. It should be covered, pressing keys the same way the grid tests already do.

The spread tests have a helper, Press, that simulates a key press the way the message loop handles one. It runs the command keys through the grid's input maps first, then posts the key messages to Mono's queue through XplatUI.PostMessage, found by reflection. Right now it is Private Shared, so only SpreadTests can use it. The Form3 tests need exactly this path: Enter, Down, Up and Escape reach the spread through its input maps and key handlers, and a plain call to OnKeyDown would probably skip the input maps. Copying the reflection code into FormTests would leave two versions to keep in step, so I am widening Press to Friend. That lets other test classes in the assembly call it without making it public. Nothing else about it changes.

The new tests should pin down several things. Down followed by Enter should leave ActiveRowIndex at 2, and Up should bring it back to 1. Escape on the grid should dispose the form. In search mode, Escape pressed in the search text box should end the search and keep the form open, and after that Enter and Escape should work as normal again. The focus-button test has to detach the Leave handler, because it shows a message box.